The four alarm sounds (ding, amb, stort, Air_Horn_com) are exposed as raw byte arrays. The code that plays DX alarms probably expects streams, as wav resources normally provide. As a result, spot alarms and the tests that drive them don't work cleanly. These sounds should be exposed as streams so playback works.

The resource properties in My.Resources read each embedded file through hamta and hand back its bytes, or, for the bandplan, its text. For ding, amb, stort and Air_Horn_com that means a Byte(). Wav entries in a resource file are usually surfaced as streams, and the alarm code that plays them (a SoundPlayer or the audio play call) was probably written against that shape. I still need to check the callers to confirm. The filter tests exercise spots that trigger alarms, so these properties have to give back something the player accepts.

I'll change only the four wav properties to return IO.Stream. Each Get wraps the bytes in a new MemoryStream. Creating a fresh stream per access matters, because a shared stream would sit at its end after the first play and later alarms would be silent. VUSHF and the bandplan text keep their current types. A test should trigger each alarm kind more than once and check that nothing throws on the second play.